The Zombie and Surgery toggles in this component are correct but noisy: every read of the stored flag, in the context menu, both click handlers and BeforeSolveInstance, wraps the lookup in an explicit bool cast. As part of a wider readability cleanup of the library, these reads should be tidied so they are easy to scan, without changing how the toggles, their saved state or undo behave.

Right now the component keeps two persisted flags under the keys "Zombie" and "Surgery". AppendAdditionalComponentMenuItems uses them for the checked state of two menu items. ZombieEvent and SurgeryEvent record an undo step, flip the flag and expire the solution. BeforeSolveInstance copies both flags into Is_zombie and Is_surgery. Every one of these reads is written as (bool)GetValue(key, false). Because the default passed in is a bool literal, the call probably already resolves to the bool overload and returns bool. That makes the cast redundant noise, and it hints at a boxed object return that isn't there. I'll drop the casts and leave the calls as they are. I won't introduce a helper property or new constants: there are only two keys, and each is used in three obvious places, so that would add indirection for little gain. This fits the surrounding cleanup in other files, where single-letter locals get descriptive names and an unused wireColor local goes away.

Edge cases are minimal. The keys and the false default stay identical, so documents saved with these flags should read back the same, and a missing key still yields false. Negation in the handlers still works on a plain bool. I should confirm the build picks the bool overload everywhere and not an object or generic one, since that is the only way this could change meaning. A quick check should show that toggling each menu item flips its checkmark, survives save and reload, and can be undone.